When a key/value pair is wrapped in quotes as a whole, as in `-a "fileinp=c:\a b\x.gms" -b`, `EstraiStringaDaTesto` returns the value cut off at the first space (`c:\a`). Only a quoted value (`fileinp="c:\a b.gms"`) keeps its spaces today. Command lines often quote the whole argument, so paths with spaces break. The full value should come back whichever of the two forms is used.

The function already accepts a match whose previous character is a quote, along with the start of the text, `|` or whitespace. After the key and separator it only checks whether the value itself begins with a quote. In that case it reads up to the next quote. Otherwise it takes the unquoted branch, which ends the value at a delimiter. So for `"fileinp=c:\a b\x.gms"` the match is found, because the quote before the key is allowed, but the value stops at the space. The opening quote before the key is the signal I need. If `testo(i - 1)` is a quote, the whole pair is quoted, and the value should run from `ini` to the next quote, which is the closing one of the pair.

I'll set a single flag from either source: the quote before the key, or a quote right after the separator. Both cases then share the existing scan to the next quote, falling back to the end of the text when that quote is missing. I only skip `ini` past a quote when the pair itself isn't quoted, so the value-quoted form behaves as before. I'll also update the summary to mention quoted pairs. The test should check the whole-quoted path with spaces. It should also check that a key like `n` does not match inside `sn=` or `pn=` and leaves `res` untouched, and that matching still ignores case (`PN`).